In the off-road weapon scripts, the pooled projectile taken for each shot is held in a local called `PoolPrefab`, and the deactivation coroutine `DeactivateBullets` takes a parameter called `Obj`. Both names mislead. The object is a live bullet instance taken from the pool, not a prefab, and `Obj` says nothing about what it is. This makes the firing and cleanup code harder to read and easy to misunderstand, for example by thinking the prefab itself is being changed. The names should describe what the objects are. Behaviour must stay exactly the same.

In `OffRoadCrossBow`, the left and right fire methods each work the same way. They call `GetPoolObject()` and return early if it gives null. Then they set damage through the `Bullet` component, activate the object, put it on layer 11, place it at `fpLeft`/`fpRight` with the `bowLeft`/`bowRight` rotation, and set the Rigidbody velocity along the fire point's forward times 200. The returned object sits in a local called `PoolPrefab`. That name is wrong: it is an instance from the pool, and it is always a bullet. `DeactivateBullets(float _waitTime, GameObject Obj)` waits and then passes `Obj` to `DestroyPooledObject`. The generic name hides what is being cleaned up.

I'll rename both to `bullet`. That matches the `Bullet` component already read from the object and the coroutine's own name. I considered `pooledBullet` but chose the shorter name, since the pooling is already clear from `GetPoolObject`.

The rename has to stay local. `DeactivateBullets` is public, but C# callers pass arguments by position unless they use named arguments. Renaming the parameter only breaks callers that write `Obj:`, so I still need to search the project for named-argument calls before relying on this. Unity serialization does not touch locals or method parameters. The null check, layer, velocity factor and sound call all stay the same.

The same pattern and names appear in `OffRoadCannon` and in `OffRoadMachineGun`'s `DeactivateBullets`. I'll rename those in the same pass so the weapon scripts stay consistent. The cannon's null check is written as `!= null` around a block, not as an early return, and I'll keep that structure as it is. No new tests are needed because behaviour does not change. A play-mode check that firing each side still spawns, moves and later deactivates bullets is enough to confirm nothing shifted.